The touch handling in LevelCompleteButton2 is hard to read. Its distance checks are written as negated comparisons, such as "not (distance >= radius)", and some are split awkwardly across lines. I want these conditions to read as plain comparisons so the hit-test logic is obvious at a glance. Button behaviour must stay exactly the same, in line with the other touch and trigger scripts.

Update checks the first touch against a circle of `radius` around the button to decide `locker` and whether to show the `over` material. Every distance test is a negated comparison. "Inside" is written as `!(Distance >= radius)` and "outside" as `!(Distance <= radius)`, and `!(manager.end)` carries extra parentheses. Some conditions also wrap mid-expression, once even before a closing parenthesis. None of this is wrong, but it makes the inside/outside logic hard to follow. I'll rewrite each test as the direct comparison: `< radius` for inside, `> radius` for outside, and `!manager.end`.

For floats, `!(a >= b)` equals `a < b` and `!(a <= b)` equals `a > b` for every non-NaN value. A touch exactly on the radius still counts as neither inside nor outside, so it leaves `locker` unchanged as before. The only difference is NaN, which `Vector3.Distance` should not produce from real positions. I'll apply the same rewrite in TouchTargetButton, Trigger and TouchOrbit so the scripts stay consistent. A test should pin down that `locker` and the material are the same as before for touches inside, outside and exactly on the radius, both with and without `manager.end`.